Timestamps written to the error log use a 12-hour clock with no AM/PM marker. An entry from 2 pm reads the same as one from 2 am, so the order and timing of logged errors can't be told apart. Log times should be unambiguous.

In this file, two places build the error-log line by prefixing System.DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss") to the message and stack trace. The first is the exception handler that logs FORMCE001. The second is the routine that resolves ex.MsgCd, with or without MsgReplace, before calling ErrorLog. The "hh" specifier is the 12-hour hour, and the format has no "tt" designator, so afternoon entries look like morning ones. The fix is to use "HH", the 24-hour hour. I prefer that to adding "tt", because it keeps the column width fixed and avoids culture-dependent AM/PM strings.

Both call sites need the same edit so the log stays consistent. Other files that format log timestamps probably need a look as well. A test could pin this down by checking that a message logged in the afternoon carries an hour of 13 or later. Since the code uses DateTime.Now directly, that is hard to test without a clock seam, so a format-string check may be more practical.